The keyboard card duel has three flaws. After a defence, a combo or a pickup is decided, the table waits on a short delay before it resolves. During that delay the player can still drag another key or press ЗАБРАТЬ, and the game acts on it, so one exchange can be resolved twice. A player whose hand holds only CTRL/SHIFT-type keys cannot attack and has no way forward, although the cat passes its turn in the same spot. Finally, a card copy that is flying when the table is reset stays on screen. A decided exchange should ignore further input, a hand of only special keys should pass the attack to the cat, and a reset should leave no leftover cards.

Several paths mark an exchange as decided and then start a delayed coroutine: the pickup path starting PickupRoutine("player"), the plain defence, the CTRL+X and CTRL+Z combos, and the SHIFT defence. Each starts PickupRoutine, ResolveAfterDelay or FinishCtrlCombo, but phase keeps its old value until the coroutine finishes. The drag handler and the pickup button probably look only at phase to decide whether input counts. So while a defence is settling, a second dragged key lands as another defence, and a pickup click runs a second pickup on a table that is already being cleared.

My fix is a new value, Resolving, in the Phase enum. Every one of those branches sets phase to Resolving just before it starts its coroutine, and the pickup branch sets it before PickupRoutine. The coroutines already assign the next real phase when they finish, so nothing else needs to restore it. I prefer this to a separate "busy" boolean. The handlers already branch on phase, and a phase that matches none of the player phases is rejected without further checks. I still need to confirm that no switch or comparison on phase treats an unknown value as a player turn, and that CheckWin and the Over transition are unaffected.

The special-key case is in the attack validation. When the chosen card has kind Special, the code today sets the "Этой клавишей нельзя атаковать" hint and rebuilds the hand, so a player with no Regular card is stuck for good. The AiAttack path already has a pass-the-turn rule for the cat. I will mirror it. If playerHand has no Regular card, the code logs a short message, sets attacker to "ai" and phase to AiAttack, calls Refill, and schedules AiAttack after TURN_START_DELAY. It still returns false, because no card was played. When the hand has at least one letter key, the old hint stays, which keeps the existing "CTRL Q" behaviour.

The ghost problem comes from the flight coroutines. Each one spawns a temporary card, awaits FlyTo, and destroys the card only afterwards. If the coroutine is stopped during the flight, which the reset path probably does, the Destroy never runs. I will keep a flyingCards list. The card taken from the table and the placeholder flying to the stock point are added when spawned and removed after their own Destroy. The clearing block that already destroys the attack, defend, modifier and combo visuals also destroys everything left in the list and clears it. Destroying an already-destroyed object is harmless in Unity, but the list is pruned anyway, so it does not grow.

Edge cases: FinishCtrlCombo for CTRL+Z hands the turn to otherWho, and it must still set a proper phase, not leave Resolving. If some path ever skipped its final phase assignment, input would lock up, so each coroutine needs a check. The pass-the-turn branch runs only when the player is the attacker, so it cannot hijack a defence.

The tests should cover these cases. Defending with S, then dragging D and pressing pickup before Settle, should leave "D E" in hand and an empty table. After a combo, or a second pickup click, the result should be unchanged. A hand of "CTRL SHIFT" should lead to the cat attacking with W and the defend hint. "CTRL Q" should still give the "только для защиты" hint with the table empty.